The proxy test builds its yt-dlp command line by wrapping the proxy URL and the pasted video URL in plain double quotes. A value containing quotes or trailing backslashes corrupts the arguments, so the test can fail or misreport. Both values should reach the process intact.

Today TestProxy_Click builds the argument string by interpolating AppSettings.Current.ProxyUrl and UrlBox.Text.Trim() between literal double quotes. That breaks when a value holds an embedded quote, because the quote ends the argument early. It also breaks when a value ends in a backslash, because the backslash then escapes the closing quote. The result is that yt-dlp receives split or merged arguments, and the test passes or fails for the wrong reason. YouTubeDownloadManager already has a QuoteArgument helper. Its documentation says it doubles backslash runs before a quote and escapes the quote itself, which matches the standard command-line parsing rules. The download path probably uses it already.

Rather than write a second escaping routine in the window, I'll change QuoteArgument from private to internal and call it for both the proxy URL and the video URL. This keeps one set of rules for every command line. Nothing else in the command changes: the flags --dump-json and --flat-playlist stay where they are, and the empty-URL guard still returns early. A test should check that QuoteArgument wraps a plain URL unchanged, turns a\"b into "a\\\"b", and handles a value ending in a backslash.